When a search-and-replace finds nothing, the search results window still opens, and it is empty. That is confusing: the user cannot tell whether the search failed, is still running, or found no matches. Users should instead get the usual "no occurrences found" notice for the transformation, and no empty task list. The search-and-replace applier also needs to be built with the IDE and the replacement pattern. Its results display and its apply step should be callable from outside, so that the IDE and tests can drive them.

The applier has `ide` and `replacePattern` fields but no constructor that sets them, so they are probably always null. `ShowSearchResultsDialog` and `ApplySmells` are private. The IDE and tests cannot reach them directly. `ShowSearchResultsDialog` clears the task window, builds tasks per file through `CreateTasksForFile`, adds them, and always calls `window.Show`. An empty dictionary, or files whose smell lists are empty, therefore pop up a blank task window.

I'll add a constructor taking the IDE and replacement pattern, and make the two methods public. Inside the loop I'll keep a `found` flag that ORs in `searchTasks.Any()`. If nothing was found after the loop, I'll call `ide.Notify(aggiorning.GetNoOccurrencesFoundMessage())` and return before `Show`. The IDE's own `NotifySmellResults` follows the same pattern, so the two paths behave alike. Checking `detectedSmells.Count == 0` up front looks simpler, but it misses files that are present with no positions. Counting the actual tasks covers both cases. The window is still cleared first, so tasks from a previous search do not survive a search that finds nothing; that seems right. One thing needs a look: if `CreateTasksForFile` returns a lazy sequence, `Any()` followed by `AddTasks` enumerates it twice. It may need materialising.

Tests should cover these cases. An empty dictionary should notify and not show. A dictionary whose only file has no positions should behave the same. A single match should show and not notify. `Clear` should be called in every case. The constructor should keep the IDE it is given.